The user setting Purchase_KeyDN starts empty, unlike other on/off purchase options. A fresh install therefore carries a blank value where a flag is expected. It should default to "False" so its initial state is a clear off, and the settings comment should stop listing it among the empty ones.

In the generated settings class, Purchase_KeyDN is a user-scoped String whose DefaultSettingValueAttribute is the empty string. The summary comment on the printer setting groups it with PRINTER2 to PRINTER5, SERVER, DATATBASE and Daily_ReportTitle as settings that start empty. The name suggests a purchase key-down behaviour toggle. An empty default probably means any code reading it as a flag either has to treat "" as off or fails a comparison or conversion. I want it to hold a definite "False" from the start.

I will keep the property a String and only change the default to "False". Changing the type would ripple into every reader and the designer file. The doc comment has to drop Purchase_KeyDN from its list. The matching default in the settings designer source and app.config probably needs the same update. That still needs a check, or regeneration will revert this. Existing users' saved values are untouched. A test should read the setting on a clean profile and expect "False".